Shooting a tagged object, such as a target, leaves a bullet-hole decal on it as well as triggering its tag reaction, because the fallback decal fires for every hit. Only plain, untagged surfaces should get a hole; tagged objects should get only their own reaction.

RayShooting casts one ray along the camera's forward axis and reacts according to the hit collider's tag. The "Default" block at the end runs whenever `hit.collider` is non-null. It instantiates `hole` just off `hit.point` along `hit.normal` and parents it to `hit.transform`. So a tagged hit gets its tag reaction and also a decal. The doc comment even says several blocks can run for one hit. I want the default branch to mean "nothing else claimed this hit", so I restrict it to colliders whose tag is "Untagged" and change the summary to say that an untagged collider gets only a decal.

I could instead chain every tag block with else-if, but that restructures the whole method for the same result. The guard is smaller. One edge case: any tag that has no block of its own will now get no reaction and no decal. I still need to check which tags reach this method.

A test should check that a hit on an untagged surface still leaves a decal, and that hits on tagged targets leave none while their tag reaction still runs.